The project no longer builds against the current OxyPlot library. Types such as LineAnnotation, LineSeries, ItemsSeries and AxisChangedEventArgs are referenced as if they were in the root OxyPlot namespace. The library now places them in sub-namespaces, so the AFC and RZ marker, axis and series code fails to compile. The code should build again and behave as it does now.

In this file the horizontal marker handler on ModelAFC_New casts an annotation to OxyPlot.LineAnnotation. It sets its Y to dH1 and then builds the label "H1 …" by formatting Y with the Y axis title. The newer OxyPlot keeps LineAnnotation under OxyPlot.Annotations. That fully qualified name no longer resolves, so compilation fails. The fix is to qualify it as OxyPlot.Annotations.LineAnnotation. I could add a using directive and drop the prefix, but keeping full qualification matches the style the rest of the code already uses, and it keeps each edit small. The file also has a using Fourier directive, which I am removing. I should confirm nothing here still depends on it.

The same rename has to happen across the project. Series casts move to OxyPlot.Series.LineSeries and OxyPlot.Series.ItemsSeries. Axis event handlers take OxyPlot.Axes.AxisChangedEventArgs. The save and load code for AFC markers needs the same change. One using alias for proc_window.ADDITION also goes away in another file, and I need to check it is unused. Behaviour should not change. A check should confirm that the build succeeds, that moving the H1 marker still updates its label with the axis unit, and that saved markers still round-trip.